The part list grid code addresses its columns by raw numeric positions 0 and 1 when it sets header text and checks cell selection. It is hard to tell which column is meant, and the code breaks silently if columns are reordered or added. Columns should be referred to by name.

Right now dataGridViewPartList has its headers set through Columns[0] and Columns[1], using StringRes.Grid_PartNumber and StringRes.Grid_Current. The selection logic checks Cells[0] and Cells[1] to decide whether a row that is not itself selected should be marked selected. Those indices only work by convention. If anyone inserts a column, the localized header text and the row promotion drift onto the wrong columns and nothing warns about it. I plan to use a Grid_Column enumeration with Part and Current members and cast to int at each use. Nothing else in this file has to change. I still need to look at whether Grid_Column already exists elsewhere in the project and add it if it doesn't.

An enum fits better than addressing columns by their designer names. It stays tied to position, which is what the Columns and Cells indexers expect, and it keeps the cast-to-int pattern in one vocabulary. The enum values must map to the columns' current positions, Part to 0 and Current to 1, so behaviour stays the same. A quick check should confirm that the headers still show the localized strings, and that selecting a single cell in either column still marks its row as selected.